This file of the WFL server does not build. Three of its using aliases, GDocument, GMainComponentInfo and GVerifier, point at types that no part of the project provides. The file should compile without them and keep its behaviour, so the rest of the server can build as a whole.

At the top of the file there are using aliases for GDocument and GMainComponentInfo from Telvovio.Documents, and for GVerifier from Telvovio.Support.SignVerify. None of these types is declared anywhere in the project, so the compiler stops on the aliases themselves. As far as I can tell the file never refers to these names. The aliases can go without touching any code. The tRecordsArray alias and the other usings point at things that exist, so they stay.

I am commenting the three lines out rather than deleting them, and I note why next to each one, as is done for the Licence namespace line above. Later readers can then see what was dropped. The other partial GWflDs files get the same cleanup, along with other fixes, such as the switch to IGConfigProvider. To check, I will build the file and search it for any remaining use of GDocument, GMainComponentInfo or GVerifier. No behaviour changes, so a successful compile is the test.